Several XML doc comments in Module1 run well past the width that the surrounding comment lines keep to. The affected summaries are the class summary and those on the load routine, RegisterCleanup, the IsReady/MakeReady check, both ConstructString overloads and String_to_string. They are awkward to read in the editor and in side-by-side review. The same problem shows up in the stoploss, stochrsi and optimizer classes. I want these summaries to fit the usual width. The wording, meaning and generated documentation must stay exactly as they are. Only how the lines read in source should change.

Each of these summaries is already accurate. Some examples: the class summary lists the std.basic_string offsets (capacity at 24, length at 20, text at 4). The load routine summary describes how the message in the GCHandle can be replaced by RegisterUnloadEvents. ConstructString gives its "abc" gives 3 example and requires that _Ptr not be null. String_to_string covers ANSI replacement and embedded zero characters. The content is fine. The trouble is that in each of these summaries one or two lines run much longer than the lines around them. The prose was probably edited in place, and nobody reflowed the paragraph afterwards.

The fix is a pure reflow. I keep every word, every number and the order of sentences. I only move line breaks so that each line of a paragraph ends at about the same width as its neighbours. Sometimes that means pulling a word up from the next line, and sometimes pushing a long tail down. For example, the RegisterCleanup summary gets split after "stays valid". The ConstructString(_Right) summary gets split before "uint.MaxValue". Where a short trailing line is left over, as in the class summary that now ends with "4-byte pointers.", that is acceptable. A ragged last line is better than an overlong middle one.

I am deliberately not taking the chance to rewrite or tighten the text, even where a sentence could be smoother. These comments make precise claims about byte offsets, counts and failure order. Changing their wording in a formatting pass would mix a content review into a whitespace change and make both harder to check. I also considered leaving the long lines alone and relying on editor soft wrap. But other people's views and review tools do not wrap the same way, and the rest of the file already uses hard wraps.

A few points need care while reflowing. Dotted identifiers such as std.basic_string, uint.MaxValue and Module1.OperatorNewArray must not be broken across lines. Quoted literals like "abc" should stay whole. Every continuation line must keep the same indentation and the "/// " prefix, or the comment stops being part of the doc block. A value and its label ("capacity at 24", "N = 1000 gives 4000 and 8000") may land on different lines. That is harmless, because XML doc whitespace collapses when rendered. Attributes and signatures below each summary are untouched.

The same treatment applies to the other classes with this problem. The stoploss and stochrsi constructor summaries describe the byte counts passed to Module1.OperatorNewArray. The optimize summaries appear identically in the Optimizer and Optimizer_serial_c namespaces. I should wrap the optimize copies at the same points so they stay textually identical and any later edit can be applied to all of them alike.

Nothing here changes runtime behaviour, so no behavioural test is needed. The useful check is that the build still succeeds with documentation generation turned on. The rendered summary text should be unchanged once whitespace is normalised. A search for over-width doc lines in the touched files should also come back empty.